When an instruction line contains an optional argument that the called routine does not define (for example "NumToStr(reg1,2\Foo:=3)"), the editor fails while drawing the line. That happens because no definition is found. Such lines should still render, showing the argument as "\Foo:=" followed by its value, so users can see the line and select its parts normally.

When the drawing code reaches an optional argument, it looks at param.DataType to choose between "\name" for switches and "\name:=" for everything else. It does this in both branches, the one where the name carries a prefix cut at numIndex and the one where it does not. When the argument has no matching definition in the routine, param is probably null, and that dereference throws. Any line with a misspelled or unknown optional argument then breaks rendering. I add a null check in both branches. A missing definition falls into the ":=" case, because the argument was typed with a value and the value needs a marker before it. I don't make up a placeholder definition or skip the argument, since either would hide what the user typed.

The test opens a routine and types "msg := NumToStr(reg1,2\Foo:=3);". It moves the selection onto the 2 and measures "\Foo:=" in the box font. A simulated tap just past that point should select "3". That confirms the line renders without throwing and that the drawn width includes ":=".